Deleting a large batch of marked duplicates is slow. Before each deletion, the app searches the whole result list for the copy that is being kept. The delete should scale to big scans while still picking the same kept copy as the shortcut target.

Right now the delete loop runs a LINQ query over every row in `rows` for each marked row. The query looks for the first unchecked row with the same `Text`, and that row's item becomes the shortcut target when `_options.CreateShortcuts` is set. With many marked rows and many total rows, this is quadratic. I'll compute the answer once before the loop. I group the unchecked rows by `Text`, keep each group's first row, and put the results in a dictionary. Inside the loop, a `TryGetValue` call replaces the scan. A missing key leaves `kept` null, as the old `FirstOrDefault` did, so no shortcut is made.

`GroupBy` keeps the source order, so `First()` picks the same row the old query did. Its default string comparer is ordinal, which matches `==`. One difference: the map is built from the `Checked` state before any deletion, while the old query read that state on each pass. Deleting probably doesn't toggle checkboxes, but I should confirm that. A null `Text` would make `ToDictionary` throw; list items probably always have text. A test should cover a group with several unmarked copies, to check the first one is the target, and a group with every copy marked, to check no shortcut is made.